A closed calendar window keeps receiving the app-wide visibility-change and auto-align events. Its handlers stay subscribed after it closes, so it cannot be released, and its handlers still run afterward. When a window closes, it should stop reacting to those events.

Today CalendarWindow hooks XEventHandler.VisibleChanged and XEventHandler.AutoAlign with anonymous lambdas. The VisibleChanged lambda dispatches a Refresh through Dispatcher.Invoke, and the AutoAlign lambda checks IsLoaded. XEventHandler is a shared, app-wide event source, so its invocation lists hold references to every window that ever subscribed. The closing path stops the sync thread if this is the main window and disposes the tray icon, but it never unsubscribes. The closed window therefore stays reachable, and each later raise of either event still calls into it.

An anonymous lambda can't be removed with -=, so I keep each delegate in a field (visibleChanged, autoAlign), assign it inside the += expression, and remove it beside trayIcon.Dispose(). MainWindow gets the same treatment for its VisibleChanged handler. The removal runs inside the same block as the tray disposal, and that block is probably entered only for windows that also subscribed. Still, removing a null or unregistered delegate is harmless if it runs when the fields were never set. A test should open and close a window, raise both events, and check that the closed window's handlers no longer run.